The frequency step handler in the assignment view model stores the parsed command parameter in a variable called `@int`, which hides what the value means. It should have a descriptive name, as part of a wider pass renaming unclear locals across the app, so the code is easier to follow. Behaviour must stay exactly the same.

IncrementOrDecrementFrequencyCommand parses its string parameter into a local named `@int`. That name only escapes the keyword and says nothing about the value. The value is the amount added to Assignment.RotationalUnitInWeeks. A value of -1 is applied only while the unit is above 0, so decrements stop at 0. Any other value is added unchanged. I'm renaming the local to `step`, because that is what it is. I'm leaving the branching, the int.Parse call and the period rebuild that follows alone. A rename is the whole job, so restructuring the logic or adding validation of the parameter is out of scope.

The same cleanup applies elsewhere. The tap handler's `htmlWebViewSource` becomes `newsItem`. The progress control's `ayy` field becomes `_frontColor`. The document view model's `fileName`, which actually holds an extension, becomes `extension`. The existing behaviour of each is worth pinning down in tests. A -1 step at 0 leaves the unit at 0. A -1 step above 0 lowers it by one. Any other step is added as given.